In the UI customisation code, a few local variable names are hard to read: the default-script selection index is called `selecItem`, and the caught exception message in a loop is stored in `buu`. Both should get clear, descriptive names so the code is easier to follow, with no change in behaviour.

In UpdateDefaultScript, the index returned by m_DefaultScriptIndexList.IndexOf(UnsavedElement.DefaultScript) is held in `selecItem`. It is compared against -1 and assigned to m_DefaultScriptCombo.SelectedIndex in two places. The name reads as a truncated "selected item", but the value is an index, so `selectedIndex` describes it better and matches the SelectedIndex property it feeds. Further down, a catch block copies e.Message into a local named `buu`, which tells a reader nothing. I'll call it `error`.

This is a pure rename. The control flow, the -1 check, the saving and restoring of m_HaveSaved, and the empty swallowing of the exception all stay as they are. Whether that catch should log or rethrow is a separate question, and I won't settle it here. Both variables are locals, so nothing outside their methods needs updating. No new test is needed; the existing behaviour only has to keep compiling and running the same way.